In the library editor reached through "Manage Segments.." in the profile editor, the data type tree does not behave like the segment tree. Choosing a data type such as ST should show its detail under an "Element Detail (ST)" heading. The toolbar also needs an Import command, so that after working in the data type tree a user can pick another library profile, select all its data types in the filter and apply them. Those data types, for example a custom ZZ, should then appear in the edited specification, and no dialog should close unexpectedly along the way.

The library editor view builds two trees. _treeView holds segments and _secondTreeView holds data types. Each already forwards BeforeExpand, AfterSelect and AfterLabelEdit to its own events, so selecting a node raises DataType_NodeMouseClicked or Segment_NodeMouseClicked. What the view does not track is which tree the user is working in. Detail display and import both depend on that context, and the toolbar offers add-segment, add-field and add-component buttons but no import button.

My plan is to record the active side in _selectedTabLibrary whenever a tree receives focus. I'll do that from each tree's Enter event and then raise TabLibrary_SelectedIndexChanged, so the presenter reacts exactly as it would to a tab change. I could instead infer the side inside each AfterSelect handler. Enter is better because it fires before the first selection, which means the presenter is already in data type mode when the detail for ST is built. It also covers a user who clicks into a tree without changing the selection. The new Import toolbar button raises ImportElement_Clicked with an ImportElementEventArgs. That argument carries SpecificationFilterType.DataType when the data type side is active and Segment otherwise. The presenter side still needs a look, to confirm it handles ImportElement_Clicked by opening the library picker and then the SpecificationFilterSelector with that filter type. I also need to check that the "Element Detail (...)" label text comes from the data type path.

One edge case is a user who never enters either tree. In that case _selectedTabLibrary keeps whatever value it starts with, and the import defaults to segments. Another is focus moving between the trees repeatedly. The event handlers fire on each move, which is harmless.

The test opens adt.cxp from the hub and reaches the library editor through "Manage Segments..". It focuses the data type tree and selects ST, then asserts that a visible label reads "Element Detail (ST)". It then runs Import, picks lab.cxp, which was prepared with a ZZ field definition, ticks "Select all elements" and applies. It pins down two things, no dialog closed unexpectedly and ZZ is present in SpecificationDefinition.Fields, and the form is disposed in a finally block.